The level select shows the wrong stats once you move past the first page. A later page's levels pick up another level's record, or none at all, so a player's best streak can show on the wrong level. Each level should keep its own stats on every page.

When a page opens, LevelSelect takes a slice of LevelStats.Levels with GetRange(pageIndex * 12, amount) and passes that slice to LevelData.InitUnlockedLevels. The data for the level buttons looks indexed by the level's overall number. The slice, though, probably gets applied from index 0. On page 1 that puts level 12's stats onto LevelData[0], level 14's onto LevelData[2], and so on, and leaves the real entries for that page empty. I'll pass the whole list and let the level's own index pick its stats. That avoids adding offset arithmetic inside InitUnlockedLevels, and it drops the amount clamp that existed only for the short last page. I still need to check that InitUnlockedLevels copes with the full array length.

The test stores a campaign streak of 9 under Camp14Streak, which is probably level 14's record. It opens page 1 and selects level 14. It should then check that LevelData[14].BiggestStreak is 9 and that LevelData[2] stays at 0, because index 2 is exactly where the old slicing would put it.